The example console client has three problems. It starts the application link and logs on before its event handlers are attached, so an early log-on answer can be missed. A goods argument without a colon makes it crash instead of giving a clear message. And after a re-login, the rebuilt quote links come up without the client subscribing again, so quotes stop arriving. The example should report badly formed goods arguments and exit with a non-zero code, react reliably to the log-on answer, and resubscribe whenever all quote links are up again.

Right now Main calls InitAppLinker and Login, and only then builds the goods list and hooks NetEvents and the log-on response handler. A fast server can answer before those handlers exist, and then the first quote subscription never happens. The goods loop splits each argument on ':' and reads parts[1] without checking it, so a bare code throws an index exception. I will move the InitAppLinker/Login/"logging on" lines to just before Console.ReadLine, after every handler is wired. I will also check that parts.Length is at least 2. If it is not, I print that goods must be given as exchange:code and return 2, before any link is started.

The resubscription rule is "Enabled, and down.Remove succeeded, and down is now empty". That only fires when an Enabled follows a Disabled for the same server type. After a re-login the quote linkers are recreated, and their first Enabled has no prior Disabled, so Remove returns false and nothing is requested. The new server has no record of the old subscription. I could track every server type ever seen, but the simpler rule is this: on any Enabled, remove the type from down, and subscribe when down is empty. Calling Remove on a type that is not there does no harm.

That rule would also fire on the quote links' very first Enabled, before the log-on handler has done its own RequestNotifyQuote, and the goods would be requested twice. So I add a subscribed flag. The log-on answer handler sets it under lock(down) once it has done its subscription, and the NetEvents path only requests when subscribed is true. The flag and the down set share one lock, which is probably already what the NetEvents handler takes, though I should confirm that. Otherwise "subscribed" and "down empty" could be read out of step. The existing early return for Application events and for an empty goods list stays.

To test this, I would start with no goods arguments, then with a malformed one, and expect exit code 2 and the message. I would check that a normal log-on subscribes exactly once. Then I would drop one quote port and check for one resubscription when it comes back. Finally, after a re-login that rebuilds the quote links, I would check that a fresh subscription is sent once all links report Enabled.